When a smart LED output channel is cached, the rule for matching the existing entry (same devId and phy_ch) is written out twice, once for the lookup and once for the replacement. Both uses should share a single definition, so a later edit cannot make them diverge.

The method copies the incoming channel, computes screenId from devId and phy_ch, and under m_cacheLock looks up the existing entry in m_smartOutputChannel. If an entry is found, the method carries over its displayMode. It then calls Replace with the same match. Both steps use an identical inline lambda comparing devId and phy_ch against the copy. If someone later widens the key in one place and not the other, the displayMode could come from one entry while a different one gets replaced. I define a single Predicate<SMART_LED_OUTPUTCHANNEL> once, right after the copy is made, and pass it to both Find and Replace.

Creating it outside the lock is fine, because it only captures the local copy and no shared state. List.Find takes a Predicate directly. Replace probably does too, but I still need to check its parameter type; if it expects Func instead, the call won't compile. Behaviour should be unchanged. A test should confirm that re-adding a channel with the same devId and phy_ch keeps the old displayMode and leaves exactly one entry in the cache.